Opening a quote view with CycleType.日线, the way 分析/日K does, gives an intraday timeshare view instead of a daily K-line. Price adjustment (复权) from the toolbar does nothing there. 日线 should open the daily K-line, where front/none adjustment can be toggled.

In the CycleType enum, 日线 is an alias of D_Day. So are MinuteTick, 分时, Timeshare and Five, which are all intraday names. A view opened with 日线 therefore ends up in the timeshare cycle, and the rehabilitation actions leave CurrRehanotation at None. The daily K-line cycle is M_1120, which KLine and K0 already alias. The direct fix is to make 日线 an alias of M_1120 rather than add special handling at the call site that opens 分析/日K.

时间分割线开始 is currently M_1120 too. I am moving it to M_1140 (weekly K). It probably acts as a boundary in cycle comparisons, and it should probably no longer sit on the daily value that 日线 now shares. I still need to check every usage of it to confirm that each comparison behaves correctly with the new value.

Because enum names share values, anything that turns a CycleType value back into its name may now give a different name for D_Day or M_1120. Those uses need a look too.

The test should pin three things:
- Opening with 日线 yields CurrCycleType M_1120.
- The after/before adjustment actions give 前复权 and then 未复权.
- After switching to the tick cycle via menuMainCycleTick, requesting adjustment leaves it at 未复权.